Pages built on BasePage have to wrap their controls and app bar buttons in an explicit array or collection before they can hand them to SetApplicationBarButtons or SetAutoSaveControlList. That is noisy at every call site. Callers should be able to pass the items straight in as separate arguments. Pages also want clearer, page-load-specific names for the first, back and reactive load statuses.

Right now SetApplicationBarButtons takes an ApplicationBarIconButton[] and SetAutoSaveControlList takes an IEnumerable<object>, so each page builds an array literal or list just to make the call. I want to mark both parameters params. For the button method that only means adding the keyword. For the control list, params needs an array type, so the parameter becomes object[]. The foreach still casts each item to Control. Existing callers that pass arrays still compile, but any caller passing a List or another non-array IEnumerable still compiles while passing the whole collection as one element that the Control cast fails on, and I need to find and update those in the pages. Calling either method with no arguments now gives an empty array. For SetAutoSaveControlList that just clears the list. For the button method I still need to check how the rebuild-skip logic handles an empty array.

I am also adding PAGE_LOAD_STATUS_FIRST, PAGE_LOAD_STATUS_BACK and PAGE_LOAD_STATUS_REACTIVE as aliases of the existing STATUS_* constants. I keep the old names so current subclasses keep working. A test should check that both methods behave the same whether they get an explicit array or inline arguments.